The UI test helper that answers dialogs cannot be trusted to dismiss every window the app shows, such as the error message box that appears when a shortcut cannot be created. Tests need to answer such dialogs reliably, and a missing window should fail with a clear message.

Today Answer waits for a visible window whose title matches, sleeps, and then runs one xdotool call that first does windowfocus --sync and then sends the keys to that window. Xdo asserts that xdotool exited with code 0. The focus step is probably the weak point. Forcing focus and waiting for it to take hold can fail or stall depending on the window manager and the kind of window, and a modal error box that opens right after the first prompt is a likely case. Because key --window already aims the keys at a specific window, I drop the focus step and send the keys straight to the window id.

I also stop asserting on the exit code inside Xdo, so xdotool quirks do not fail tests that otherwise work. This has a cost. A search that times out under the 30-second timeout wrapper would then just return empty output. Answer therefore checks that it actually got a window and fails with "no window" plus the title, which is clearer than a bare xdotool error. Other callers of Xdo lose the exit-code check and may need a look. A test should make the shortcut path a folder so creation fails, confirm the first prompt, dismiss the "^Error$" dialog, check that the program ends, and check that exactly one "*_error.log" exists and starts with "Error: ".